When a form is loaded from XAML, a ComboBox marked with a selected item shows the wrong selection if the XAML has whitespace, end tags or other nodes between its ComboBoxItem elements. The selected item should be the one marked in the XAML, however the markup is formatted.

The loop reads XAML nodes and checks whether LocalName is "ComboBoxItem". For such a node it scans the attributes and, when one marks the item as selected, sets _ComboBox.SelectedIndex to _iPos. The problem is that _iPos is incremented after every node read, not only after items. Indented markup produces whitespace nodes, and each item's end tag is a node too, so the counter runs ahead of the real item index. The LocalName test alone also matches the ComboBoxItem end tag, because it carries the same name.

I want to count only ComboBoxItem start elements. I'll add a NodeType == Element condition to the check and move the increment inside that block, so SelectedIndex equals the index of the matched item. A test should load indented XAML with several items, whitespace and closing tags, mark the second or a later item as selected, and check SelectedIndex. It should also cover a self-closing item and a ComboBox with no selected item.